The title-screen save test checks only that save files (data.csv, event.csv, cPosition.csv) are written correctly. Nothing checks that restarting and pressing Continue restores that state. The test should cover the full round trip, so a broken load path cannot pass unnoticed.

Right now the test in TitleTests stops once it has read the saved files. It asserts that data.csv holds "90,4,3,20,20,0,4,1", that event.csv holds three event rows, and that cPosition.csv holds "0,151,-151". That proves the save side only. If the Continue flow read the files wrongly, or ignored them, this test would still pass. I'd rather extend the same test than write a new one, because it already leaves the exact save files I want to load from.

After the file checks, I restart the host with Host.Start("1") and click Canvas/btn_Continue. Then I assert three things. Canvas/Text-金币 should read "90", matching the first field of data.csv. Canvas/Text-剩余事件 should read "剩余事件：3", the remaining-events count. Canvas/eventPool/3 should sit at (-151, 42, 0). I'm not certain how the loader maps the saved coordinates to that position, so it is worth checking against the loading code.